The import code for assemblies and similar Rose entities uses generic loop-bound names like num, num1 and num2 when walking aggregates such as inclusions, matings and exploded views. In longer methods with several loops these names say nothing about what is being counted. That makes the code hard to read and easy to mix up. Each count should say which aggregate it measures. Import behaviour must not change.

In this assembly import method I read the inclusions aggregate and loop over it with a bound called num. I do the same for matings with num1. For the optional assemblyExplodedViews aggregate, which is null-checked first, the bound is num2. The numeric suffixes only separate the variables; they say nothing about what each holds, so a reader has to trace back to the getCount call. I plan to rename them inclusionCount, matingCount and explodedViewCount. Each name will say what it counts, and none will rely on a suffix to avoid a clash.

This is a pure rename: each loop keeps its bound, its order and its start at zero. Matings still go in at index i, and the existing comment about required and optional aggregates stays correct. The same num pattern shows up in other importers, such as line patterns, topology operations, boolean operations, guide proxies, design states, annotations, redlines and configuration layers. I'll rename those in the same way so the import code stays consistent. The layer loop starts at 1, so there the variable is an index, not a count. No new tests are needed; the existing import round-trip tests should pass unchanged.